Several local variables in the team generator have cryptic or misleading names, which makes the code hard to follow. One holds the player team's league position, one holds each generated player name but suggests a "previous" name, one holds the number of players per team, and one is the index of a randomly chosen team name. Anyone reading or changing team generation has to work out what each one means. Give them names that say what they hold, with no change to behaviour, so the team setup and formation code is easier to maintain.

The code does the right thing but reads badly. When the player's team is rebuilt, `sLbefore` captures `allTeamProfiles[teamsTotal - 1].currentPosInLeague` before `GenerateTeamStats` overwrites the profile. It is then passed in and written back to both `prevPosInLeague` and `currentPosInLeague`. The name gives no hint that it is the player team's league position, so I'll call it `playerTeamPos`. In the loop that fills `AllPlayerNames`, `previousName` holds a freshly generated name, not an earlier one, so `playerName` is accurate.

In the formation setup, `tamPpt` starts as `teamManager.playersPerTeam` and in QuickPlay is replaced by the `TeamSize` slider value. It then bounds the line-formation loop and sets `split`. Renaming it `playersPerTeam` matches the field it mirrors and reads naturally in `split = playersPerTeam/2`. It does shadow the field name, but the field is only reached through `teamManager`, so there is no ambiguity in this method. In `GenerateTeamName`, the single-letter `r` becomes `nameIndex`, since it indexes into `allPotentialTeamNames` and is then removed from it. I'm leaving `_name` alone. It is odd, but clear enough, and I'd rather keep this change narrowly to the confusing ones.

I'm choosing renames over restructuring, such as pulling the player-team setup into its own method, because the goal is readability with zero behavioural risk. Every rename is local to its method, so nothing outside the file can depend on these identifiers and no other files need touching. I still need to check each method so that every use of each old name is replaced and none of the new names collides with another local or parameter in the same scope. For example, `playerName` must not clash with `playerTeamName` or anything else in the player-team block, and `playersPerTeam` must not already be a local in the formation method.

Behaviour must stay the same. A test should pin down that the player's team keeps its league position in both `prevPosInLeague` and `currentPosInLeague` after regeneration. It should also check that the player team gets `playersPerTeam` generated names, and that formation offsets match the QuickPlay team size in QuickPlay and the team manager value otherwise. Finally, it should check that each generated team name is drawn from and removed from the pool, so the same name is never returned twice. Compiling and running one league generation is a reasonable smoke check.